The tutorial tests only check that a tutorial starts, counts its plays and stops once its stages are done. Nothing checks the most common stage a player sees: a dialog that shows localized text in the tutorial window and waits for the player to tap Next. If the window stays closed, the key goes untranslated, the Next button stays hidden, or tapping it fails to move the tutorial on, players get stuck and no test catches it. I want a test that covers this whole dialog flow, from opening to the tutorial finishing.

At the moment the test class builds tutorials, starts a player through StartPlayer and asserts on Tutorials.PlayCount, Tutorials.IsPlaying and Player.Current. The dialog path goes through GUIManager, UITutorialInterface and the localization of the dialog key, and none of the existing tests touch it. I'll add a fact that builds a Tutorial on a plain GameObject with two stages: a TutorialStageDialog with Text set to "expand_territory_text", followed by a TutorialConditionOnLevel for level 2 with WaitForAnimation off. I'll set AutoStart to 2 through reflection, because it is non-public, and then call RefreshLinks.

After StartPlayer, the test should pin down that the dialog is the current stage, that the UITutorialInterface window is open, that its private text field shows the translated string "Expand the town into this area?" rather than the raw key, that UITutorialInterface.NextButton is active, and that the dialog is not yet complete. Next I invoke the button's onClick directly instead of simulating a pointer event. Completion and the window closing may be deferred, so I step Engine for five frames of 0.02f. The dialog should then be complete, the level condition should be the stage, and the window should be closed. Finally I set player.level to 2 and step once, and the tutorial should no longer be playing. This proves the stage after the dialog is actually reached and finishes the run.

Reading the private text field through reflection is brittle, but it avoids adding test-only accessors. The expected English string ties the test to the localization table, so it probably needs a check that the test setup loads that table. Using UnityEngine.UI is needed for the Text type.